When the player comes back after time away and the offline income box opens, something keeps checking ad availability in the background even after the box is closed. That work should not outlive the box: once the player dismisses it, for example by taking the normal offline income, nothing tied to the box should keep running. It matters because a leftover repeating check wastes work and can act on a view that is no longer open. The double income claim should also keep working while the offline box is up, with the box staying open and both incomes counted.

When the offline income box opens, its view model creates a scheduled action through TimeService.Instance.CreateScheduledAction with OnCheckAdState and a 5 second interval, stores it in the private adCheck field, starts it, and then calls OnCheckAdState once. The comment there says OnExitOfflineMenu stops it. I am not sure that stop runs on every way the box can close, such as tapping NormalOfflineIncome or opening the double income box over it. If it doesn't, the repeating action stays in TimeService and keeps polling.

I could try to find and patch every close path so each one stops the action. That is fragile: each new way to dismiss the box would need the same care. The box is short-lived, so I plan to drop the repeating poll and keep the single OnCheckAdState call when it opens. adCheck is then never set and nothing is left to leak. The trade-off is that if an ad becomes available while the box is already open, the box probably won't notice until it opens again. I think that is acceptable for a box this brief. I still need to check that OnExitOfflineMenu copes with adCheck being null. The comment about polling every 5 seconds will probably need rewording so it matches the new behaviour.

On the test side, I want the AwayThreeHours save setup to be reusable from the other test class, so it becomes internal rather than private. The new test loads that save in-process and checks that MessageBoxManager.Instance.CurrentOpenMSG is OfflineIncomeMessageBox. It then taps NormalOfflineIncome, runs the player loop for 11 seconds, which is longer than two poll intervals, and reads adCheck through reflection, expecting null. That pins down that no poll is left behind once the box is closed.

I also want the double income reward test to cover the overlap case. It should start from the three-hours-away save and claim double income while the offline box is open. It should check that OfflineIncomeMessageBox is still the current message box, then take the normal offline income and wait the remaining time. The gold then reads 9560 or 9620: the 9000 offline gold plus one or two doubled collects, depending on where the cooldown lands within the wait. The existing checks on the "+60" text and the "29m 2" cooldown text stay as they are.